The account code and its tests are hard to read and maintain. The job repository and job service singletons, along with the user-info and licence-entry types, are reached through short or opaque names such as `ks()`, `jz()`, `ka()`, `kd()`, `kb()` and long hex-style member names. A reader cannot tell which call checks sign-in, which reloads licences, or which field is the user's id versus display name. Every member involved should get a name that says what it does. The behaviour the tests check must stay exactly the same.

Right now `AccountTests` gets the repository through `JobRepository.ks()`. It asks whether a user is signed in through a member called `__nc5cb5352b02412a2fb74f71c()`, and it fetches the user record through `__n6754f903db2cbd6d16f962a7()`. From that record it reads `__n21c067dc6baf8054608a6d16` for the name and `__nabfbd10daf8965c8860b3582` for the id. On the service side, `JobService.jz()` returns the singleton. The instance then offers these members:
- `ka()`, which reloads licences from the server, or clears them when signed out.
- An overload `ka(int)`, which returns a level for a member version.
- `kd(int)`, which returns expiry text.
- `kb()`, which returns the licence list.
- `jz(int)`, which finds a licence by id.

Nothing about the behaviour is wrong. The problem is that none of these names says what the member does, so every assertion needs a trip to the definition to understand it.

Two of the current names are actively misleading. `ka` names both an async reload taking no arguments and an `int`-returning level lookup, so overloads with unrelated meanings share one identifier. `jz` is both the static accessor on the class and an instance method that searches licences. In the test that reloads licences and then asserts on levels, `ka()` and `ka(product)` sit a few lines apart and look like the same operation. I want each concept to have a distinct name:
- `GetInstance()` for both singletons.
- `Reload()` for the refresh.
- `GetLevel`, `GetExpiryText`, `GetLicences` and `FindLicence` for the lookups.
- `IsSignedIn()` and `GetUser()` on the repository.
- `Id`, `Name`, `RealName` and `Phone` on the user record, which becomes `UserInfo`.
- `Id` on `MemberEntry`.

I could add readable wrapper methods alongside the existing ones and leave the old names in place. That would leave two spellings of every call, and the opaque ones would keep spreading through the forms. Renaming in place is cleaner because the compiler then finds every caller for me. That matters here, since these members are used well beyond this test class.

The same opaque id member name appears on both the user record and `MemberEntry`. So I have to rename each type's member to `Id` separately and check that each call site resolves to the right type. In the user info form, `UserInfo.Id` feeds a label, while `MemberEntry.Id` drives the version combo box and the current-row match. The comment explaining that a null `int?` never equals an `int` mentions `jz` by name, so it has to be reworded to refer to `FindLicence`. Otherwise it would point at a method that no longer exists.

The rename reaches other files too. The user info form uses the repository, the service and both record types. The main form uses the repository for adding jobs and downloading audio, and it reads `MemberEntry` ids. While I am in the main form, the `JobInfo` fields are just as unclear: `de`, `du`, `dn`, `dp` and `dr`. `JobState.ef` is in the same state. I will give these names taken from how they are used: `Code`, `StateText`, `Status`, `State`, `ShareCode` and `Finished`. Any remaining callers elsewhere in the project still need a look so the build is clean.

For testing, the existing `AccountTests` assertions are the right guard because the change should alter no behaviour. The tests cover four things:
- Sign-in is false after cancelling or signing out.
- The WeChat login sets the user name to "wechat" plus the session.
- The info dialog's `labelUserId` matches the user's id.
- The order page URL embeds that id.

Further tests cover the level name and expiry text for a loaded licence, and "None" for a product id with no licence. After the rename these assertions should read naturally and pass unchanged. That confirms the renamed members are bound to the same underlying behaviour as before.